Several SQL property getters in the ExportadorDA.Model code declare a local `sql` string set to string.Empty, then overwrite it right away with the query text. The dead assignment is noise. It makes the getters harder to read and draws analyzer warnings. I want each query string assigned once at its declaration, with no change to the SQL or to behaviour.

Each getter I'm touching starts with `string sql = string.Empty;` and then sets `sql` to a verbatim @"..." query. The queries select from aliases such as tpe, tvs, tv and tvr, plus one that selects codigo directly. The string.Empty value is never read before it is replaced, so it does nothing. I'll fold each pair into a single declaration-with-initializer. A few getters keep the @" literal on the line after `=`, and I'll leave that layout alone so the query text and its indentation stay exactly as they are. Only the declaration changes, not the literal.

I'm not switching to const fields or expression-bodied properties. The code after the assignment isn't something I've checked, and those forms would restructure more than needed. If `sql` is changed later in a getter, a const would break it. Nothing else depends on this, because the string values are identical. No new test is needed beyond confirming the build passes and the getters return the same text as before.